Copying the current check's configuration puts its bytes on the clipboard as decimal digits with nothing between them. Bytes 1,23 and 12,3 both come out as "123", so whatever reads the clipboard cannot recover the original bytes. The copied text should read back into exactly the same bytes.

Right now classDataByteString is built with string.Concat over classDataByteArray, turning each byte into its decimal text and joining them with nothing in between. The existing comment already admits the value is ambiguous. A byte's decimal form is one to three digits long, so there is no way to tell where one byte ends and the next begins. The string then goes to IDataObjectHelper.Create and onto the clipboard. The clipboard clearing before the data object is set stays as it is.

The smallest fix that keeps the text format is string.Join with a comma. A reader can split on commas and parse each piece as a byte. Hex or Base64 would also round-trip, but they would change the format, and any reader that already expects decimal text would probably need a look. Comma-separated decimal stays readable and keeps the per-byte text unchanged. An empty array now gives an empty string, as before, and a single byte gives no comma. Whatever consumes the clipboard value will need to split on commas, so that still needs checking. The test should set a configuration that serializes to "[1,23]", copy it, split the clipboard text on commas, parse the bytes, and get "[1,23]" back.